The countdown on a running daily, alliance or premium quest ignores speed-ups. If a player spends cash or items to shorten a quest, its remaining time still counts down from the original begin time and duration. The quest keeps showing as in progress, and the player cannot see that it is ready for its award. The remaining time should follow the quest's actual timer, including speed-ups. A quest whose timer has finished should show no time left.

Right now `QuestVO.leftTime` computes the remaining seconds as `data.begin_time + data.use_time` minus `LoginService.Instance.serverTime`, clamped at zero, and only while status is `STATUS_DOING`. That is purely wall-clock time, so a speed-up has no effect on it. When a quest begins it is put on a progress timer for its kind, and speed-ups act on that timer. The quest's own fields never change. The fix is to read the remaining time from the timer that actually moves.

I'll pick the progress type from `kind`: `UnionMissionProgress` for alliance quests, `VipMissionProgress` for premium quests, and `DayMissionProgress` otherwise. I'll find the entry in `ProgressService.instance.getProgressList()` whose param equals the quest's `inst_id` as a string, and ask `ProgressUpdateManager.getLeftTime` for its remaining time. If no timer is found, it was sped to its end, so the quest counts as done and the result is 0. The zero clamp stays. Building the `ProgressInfo` myself from begin_time would just repeat the current bug.

Tests should check that beginning a quest creates a timer whose param is the inst_id and whose totaltime is use_time. They should also check that speeding the timer to its end lets the quest's award be claimed. The award flow probably needs the same timer lookup, and that still needs a look.